Several package actions fail silently. When importing, upgrading or right-clicking an imported package goes wrong, the user sees nothing and nothing is logged. Importing a package from a folder whose path repeats the media folder's name elsewhere registers a mangled path. Updating a package leaves a temporary download folder behind every time. Closing the progress popup does not stop the update from changing the package. Errors should be logged and reported, the right folder should be registered, temporary files should be cleaned up, and closing the popup should leave the package untouched.

Today `btnBrowsePackageForImport_Click`, `btnImportedPackage_RightClick` and `btnUpgradePackage_Click` each end in an empty `catch (Exception ex) { }`. Any failure is swallowed, so the user gets no feedback and support has nothing to go on. I'll log each one through `Utils.LogFile` with the handler's name as context and show the same "Error occurred, please contact support team" box. For the right-click handler I'll also call `fnRefresh()` in the catch. The success path ends with a refresh, and a half-finished operation could otherwise leave the list stale.

In the import handler, when the chosen folder's last name matches the first segment of `mediaPath` or `mediaPathNew`, the package root is computed with `folderPath.Replace(lastFileName, "")`. `Replace` removes every occurrence of that text, not only the trailing one. A path that contains the same word earlier, or as part of another folder name, gets cut in the middle. The branch already knows `folderPath` ends with `lastFileName`, so I'll take the substring that drops exactly that many characters from the end.

The update routine creates `tempPackagePath` inside the lambda given to `Task.Factory.StartNew` and never deletes it. Each update leaves a "SHIELD" plus GUID folder in the temp directory. I'll create the GUID and path before the task starts so the awaiting code can see it. After the await I'll delete the folder recursively. That delete has to sit in its own try/catch that only logs. The path may not exist, for example if the task never ran, and a cleanup failure should not stop the rest of the method. Deleting after the await rather than inside the lambda covers both the failure returns and the normal path in one place.

Cancellation is the subtler part. `cancelSource.Token` is passed to `StartNew`, but that only stops a task that has not started yet. Once the lambda runs it never looks at the token, so closing the popup does not stop it from going on to modify the package after the download. I'll check `cancelSource.IsCancellationRequested` right after the download block and before the step that reads the package token and changes the package. After the await, the method should return on cancellation as well as on `failed`. The popup has already been closed by the user, so calling `popup.Close()` and nulling it is the wrong follow-up. One open question is whether a token cancelled before the task starts makes the await throw here. That still needs a look at how the caller handles it.

Tests should cover several cases. A mocked or temp folder layout whose path repeats the media folder name should register the correct parent. An update should leave no temp folder afterwards, whether it succeeds or fails. Cancelling after the download finishes should leave the installed package unchanged and not touch the popup. A thrown exception in each of the three handlers should produce a log entry and the message box.